In the drive browser, if I change the client search text and search again, the results still come from the client found by the earlier search. A new search with different text should look up the matching clients again, so the documents listed belong to them.

Today the ClientSearchText setter only stores the new text and raises the property change. ClientIds, filled by the first search, stays as it was. Search probably looks clients up only when that list is empty (I still need to check), so a second search with "farm" keeps client 11's ids and lists its files. Making Search always repeat the client lookup would fix this, but it would add a lookup on every search, including paging through the same client. Instead, the setter should reset ClientIds to an empty list whenever the text actually changes. The existing inequality guard means that setting the same text leaves the cached ids alone.

The test should set ClientSearchText to "farm", run Search(1), and expect ClientIds to be just 12 and the single item to be "Bank statement farm.pdf". Mono cannot load the view, so the test should also read DriveBrowser.xaml and check that it binds Cabinets, SelectedCabinet and ClientSearchText.